Error reporting across the XMLS command handlers passes bare integer codes such as 1, 3 and 4 to shell.ThrowError and shell.Error. Anyone reading a handler has to remember that 1 means "variable does not exist" and 3 means "wrong variable format", and there is nothing to stop a handler passing a code that does not match what went wrong. The calls should name the error they report, so handlers are easier to read and review and the codes stay consistent across files. The behaviour users see should not change.

In this file every failure path calls shell.ThrowError with a literal code. When shell.GetValueString on the key or shell.GetVar on the name fails, the code is 1. When the variable exists but has the wrong shape, the code is 3. That happens in the catch blocks and in the else branch where the object is not the expected type. The same literals, plus 4 for a null result, appear in the other handlers. The numbers carry meaning only by convention, which is the real problem here.

My plan is to refer to each code through named members of XError: VAR_NOT_EXISTS for the missing-variable cases, VAR_FORMAT for the wrong-type or conversion cases, and VAR_BAD for the null-result case elsewhere. A comment in a neighbouring handler still says "reported as error 3". I should check whether those comments should now use the names too. For users to see no change, the values behind the names have to stay 1, 3 and 4. ThrowError and Error must accept XError, or XError must convert to the type they take today. I still need to check that signature, and any message lookup keyed by the integer.

I am only renaming codes. I am not touching which code a branch reports, even where it is arguable, for example a failed key lookup reporting VAR_NOT_EXISTS. Every handler that passes these literals should move over in the same pass, so nothing mixes bare numbers and names. A test should confirm that a missing variable and a wrong-typed variable still produce the same error numbers and messages as before.